Preview loading in the launcher model picks between a model preview and a drawing preview with its own part-or-assembly check. That duplicates logic the document library already owns, and it can diverge from it. The preview should come from the document itself, whatever its type.

Right now LoadPreview branches on IsPartOrAssembly. It calls DocUtility.GetModelPreview for parts and assemblies and DocUtility.GetDrawingPreview for everything else. The result then goes to CurrentPreview, falling back to the solidworks_128 resource and setting PreviewIsNull when nothing comes back. The type decision lives in this model class, so if IsPartOrAssembly is wrong or stale for a document, the wrong extraction path runs. The Pelnelix DM library has a GetPreview extension on the document, in its ExtensionMethods namespace. I'll import that namespace and call doc.GetPreview(name), which probably picks the right path itself.

The null fallback and PreviewIsNull stay exactly as they are. I still need to confirm that GetPreview accepts ISwDMDocument17 and handles both drawings and models the same way DocUtility does. I also need to check whether IsPartOrAssembly or the DocUtility import is still used elsewhere in this file. A test should load a part, an assembly and a drawing and check that each gets a non-null preview, and that a document without one falls back to the default image.